When writing OTP rows from the bitwise form, the success result is unreliable. A row with no bits left to burn is not counted as programmed, and a burn that times out can still be reported as a success. The write-all result should reflect what actually happened.

In WRITEOTP_OTP_RW_CMD, OTPPGMSUCCESSFUL is only ever set to True, inside the burn loop, when bit 7 clears with count < 10. Nothing resets it. If a row has no bits to burn, the sub never touches the flag, so it keeps whatever an earlier row or earlier write left there. The timeout branch shows the message and exits, but it also leaves the flag alone. That means a timeout right after a good row still looks successful.

My fix is to set the flag to True on entry whenever the index is in range, and to set it to False in the timeout branch before Exit Sub. I considered starting it at False instead, but then an empty row would read as a failure. An out-of-range index still leaves the flag untouched. The caller probably checks the flag after each row, so that use needs a look. A test should select two bits on one row, run WRITEALLOTP, and expect "OTP successful" as the last message, with the chip readback equal to before Or the chosen bits.